The drive-eject helper is hard to read and review. `EjectDrive` passes bare numbers to the Win32 calls: 0x80000000 as the access mode, 3 as both the creation disposition and, on the last attempt, the share mode, and 0x2d4808 as the control code. A reader has to look each one up to know the code opens the volume read-only, opens it only if it already exists, and asks the device to eject its media. I want these values to read by their meaning, with eject behaviour exactly as it is today. This matches the cleanup going on in the CRC and diagnostics code.

`EjectDrive` builds the device path from the drive letter and tries `CreateFile` up to five times with exclusive sharing, sleeping 500 ms after each of the first four failures. After the fifth failure it makes one more attempt with the share mode set to 3, without a sleep. If the handle is still -1, it throws with the last Win32 error. Otherwise it calls `DeviceIoControl` with 0x2d4808 and reports that call's failure the same way. Every flag and code argument is a raw literal, and the 3 means two different things in the final call: share mode in one position, disposition in another. That double meaning is exactly what makes the code hard to follow.

I'll give each value a named private constant in the class. `GenericRead` is 0x80000000 and `OpenExisting` is 3. The share flags are `ShareRead` (1) and `ShareWrite` (2), so the last attempt's share mode becomes `ShareRead | ShareWrite`, which still comes to 3. The control code becomes `IoctlStorageEjectMedia`. I prefer separate share flags to a single combined constant because the combination then reads as intent. I'm declaring them as plain `const` fields, not an enum. An enum would force casts at the P/Invoke call sites or a change to the `CreateFile` signature. That widens the change, and it could alter the marshalled types.

The values have to match the `extern` parameter types. 0x80000000 does not fit in an int, so `GenericRead` has to be typed to match the existing access parameter, probably uint. I still need to check the declared types of the share and disposition parameters, and the control-code parameter, so the constants compile without a narrowing cast. The nested retry structure, the sleep intervals, the -1 checks and the error handling all stay exactly as they are. The task is naming, not restructuring, and the retry nesting could be a separate cleanup.

There is little behaviour to test, because the emitted values must be identical. A useful check is a small assertion that the constants equal the numbers they replace: 0x80000000, 3, 1, 2 and 0x2d4808, and that `ShareRead | ShareWrite` equals 3. This pins down that nothing changed. A manual eject of removable media on a test machine confirms the call path still works end to end.